In the primary-account setter, the incoming value is copied into a redundant local called value2 before it is used. This makes a short, behaviour-sensitive setter harder to read. Tidy it so the setter reads directly, with exactly the same behaviour for null, unchanged, known and unknown accounts.

Today the setter copies value into value2 and then uses only that copy. It ignores null, skips the work when the value equals _currentAccount, and looks up value2.Id in _accounts. If the id is found, the stored instance becomes current and PrimaryAccountChanged fires. If it is not, NewError reports the account as not found and the current account stays as it is. The alias adds nothing, since value is never reassigned, so reading value directly is equivalent. I am only removing the alias and not reworking the lookup, for example into TryGetValue, because this is a readability pass that should not alter behaviour.

The same kind of renaming goes on elsewhere, such as replacing res22 with a descriptive name in the symbol display. Nothing else needs to change. Tests should check four things. Null does nothing. Setting the current account again raises no event. A known id swaps in the stored instance, not the caller's object, and raises PrimaryAccountChanged. An unknown id raises NewError with the same message and leaves the current account as it was.